In the loop that sums each expense report's line items, the local variable holding each item's Total text has a vague placeholder name. It should be renamed so the code says what it holds and readers can follow the summing logic easily.

For each row of reportHeaders, the loop walks the report's line elements. It reads the InnerText of the Total element, looked up by local name and the ExpenseReport namespace URI. It parses that text with decimal.Parse and adds it to reportTotal, which is then written into column 6 of the row. The string that holds the raw text is called tmpValue. That name says nothing about its contents, and it sits next to reportTotal, so it is easy to misread which total is which.

I'll rename it to itemTotal at its declaration and at both uses: the assignment from reportLine and the decimal.Parse call. This is a rename only. Namespace lookup, parsing and the write into the cell all stay as they are. That includes the existing behaviour, noted in the comment, that a missing Total element throws. No other file refers to this local, so nothing else changes. A test would only need to confirm that report totals come out the same as before.